TPM_SHA1UpdateReq still inherits from the old request base class. It also takes its ordinal from the legacy Common.TPM_COMMAND_CODE enum. The other ordinal request and response types are moving to a shared generic request base and a single command-code enum. This class should follow them so the ordinal definitions stay consistent and maintainable.

Right now TPM_SHA1UpdateReq derives from TPM_ORD_REQ. Both of its constructors, the default one and the one that takes a TPM_HEADER and passes it to base, set _ordinal from Common.TPM_COMMAND_CODE.TPM_ORD_SHA1Update and set _numBytes to zero. The same migration is happening across sibling classes such as TPM_RevokeTrustReq, TPM_SetOwnerInstallReq and TPM_DisableForceClearReq. They now derive from TPM_ORD_GEN_REQ and read their ordinals from TPM_COMMANDS._TPM_ORD. Leaving this class on the old base and enum would keep two parallel sources of ordinal values in use.

I'll switch the base class to TPM_ORD_GEN_REQ and point both constructors at TPM_COMMANDS._TPM_ORD.TPM_ORD_SHA1Update. Both constructors still need to initialise _numBytes to zero. I still need to check that TPM_ORD_GEN_REQ has a parameterless constructor and one that takes TPM_HEADER, and that it exposes _ordinal. I also need to check that the new enum gives TPM_ORD_SHA1Update the same numeric value as before. A test should assert that the ordinal value for SHA1Update does not change after the switch.